The dynamic grid's loader method carries a stray "2" suffix, so anyone reading or calling it wonders whether an older or newer version exists somewhere. Around it are small distractions: a cast that adds nothing, a one-use temporary in the row-selection handler, and a row loop variable named `ex` that reads like an exception. The file-name export also computes values it never uses. I want these tidied so the code reads plainly, with no change in what users see.

The component awaits `FetchDataAsync2` on the base grid before adding shadow fields. That base method is the only loader, and its header comment names it with the same suffix, so the number means nothing. I'll rename it to plain `FetchDataAsync` and update the header comment. Before doing so I need to check that the base class has no existing member with that name, which would clash or quietly become an overload. I also need to find every caller, since it is public and other components probably call it too. The `(IEnumerable<ExpandoObject>)Data` cast on the `DataSource` parameter can go. `AddComponentParameter` takes the value as an object, so the grid receives the same list instance either way, and the shadow-field and "N/A" edits stay visible.

In the selection handler, `selectedData` is only passed straight into the dictionary cast, so I'll cast `args.Data` directly. In the "N/A" replacement loop I'll rename `ex` to `item` so it stops suggesting an exception. In the other file, `fileName` is computed and never read, and `filePath` only aliases `file`. Writing `file` into the quoted CSV field gives identical output. A test should check that the grid still loads and pages rows through the renamed method and that selecting a row still resolves the key and navigates. It should also check that blank cells still turn into "N/A" and that each exported CSV line still reads the parsed result followed by the full path.